In the menu code, several loop and local variables have meaningless numbered names, such as item1 for both item IDs and vehicle entries, o2, label2 and savedGameClient1. This makes the loading logic harder to read and review. The names should say what each value holds, and behaviour should stay the same.

In MenuGameManager, the handler reads the "items" and "vehicles" lists from r.Dict. Both foreach loops name their element item1. In the first loop item1 is a long item ID that gets cast to int and passed to _local.AddItem. In the second it is an IList whose first element, cast through long to int, is the vehicle ID looked up with _data.GetVehicle. Giving two different kinds of value the same name is confusing. I will rename the first loop variable to itemId and the second to vehicle, so vehicle[0] reads as the vehicle's first field. The local names id and vehicleID already say what they hold, so they stay.

The same cleanup applies elsewhere: o2 becomes id in WelcomeSheet, label2 becomes centeredLabel in VehiclesSheet, and savedGameClient1 becomes savedGameClient in AdvOptionsSheet. Each is a local rename. Types, casts and calls do not change, so behaviour does not change, and there is nothing new for a test to pin down. The check is that everything still compiles and that no new name shadows another variable in the same scope.